In the leader dialog (ath_ldr_dial), checking scales and pressing OK appears to work, but the next time the "LDR" leader definition is read, its scales do not hold the selection. OK should save the checked scales so they come back when the definition is read again. Cancel should still leave the stored definition alone. The behaviour needs a test so it cannot quietly break again.

The leader command builds a Leader2VM from the definition object, shows it modally, clears _Active and then saves the window geometry. Geometry is saved on every run, whether the user confirmed or cancelled. As far as I can tell, nothing writes the edited definition back. So OK updates the view model's DataObject in memory, and a later Factory.ReadDefinition("LDR") returns the old scales. The object editors (ObjectEditCmd) write only on OK. I'll do the same here: after ShowModalWindow, if the result equals (int)CommandResult.Ok, call Factory.WriteDefinition on trVm.ObjectVM.DataObject. Cancel keeps the old definition, and the geometry save stays as it is. The command also needs a using for PRIBEREN.ViewModels.CommandVMs.

A test can't drive the modal window, so it runs the same path by hand. It reads "LDR", wraps it in Leader2VM, and asserts there are more than two scales. It checks only indices 1 and 2, captures the result through CompleteAction, runs CmdOk, then writes the DataObject the same way the command does. The test then asserts that the code is 1 and that the re-read Scales equal the two chosen m_scale values, sorted ascending. Sorting is needed because the stored order probably isn't the UI order; that needs System.Linq. Using indices 1 and 2 rather than 0 makes sure the result really reflects the selection.